The game tests are cluttered. Each test file has its own copy of the helper that pulls an object's quoted text out of `show` output, and every multi-step interaction with the host takes one `Do` call per line. I want the shared helper kept in one place. I also want a single call that can run a short sequence of host commands and return everything they printed. That keeps tests short, and new tests, such as one that scripts many moves, stay readable.

Today `HostProcess.Do(string command)` writes one line to the child's stdin and returns what `Read()` collects up to the next prompt. `Classic` already works around this by looping over an array of commands, and the test classes chain calls like `game.Do("press ...") + game.Do("show")`. I'll make `Do` take `params string[]`, write each command in turn, append each `Read()` into a `StringBuilder`, and return the concatenation. A single argument still works exactly as before, so existing call sites compile unchanged. `Classic` then becomes one call. An empty call just returns an empty string. Commands stay strictly sequential, each waiting for its own prompt, so ordering and timing semantics don't shift.

The `Text(show, name)` regex is duplicated in `GameTests`, `PauseTests` and `ShopTests`. I'll move it to `HostProcess` as a public static method and have the test files use `using static HostProcess`. While moving it, I'll escape `name` with `Regex.Escape` so an object name containing regex metacharacters is matched literally. An absent match still yields an empty string, which is what callers compare against. I need the `System.Text.RegularExpressions` import here. The tests should confirm the batched form, e.g. that `Do("press PauseUI AnimationButton", "show")` still contains the updated button text. A test that feeds a long repeated tap sequence through one `Do` call is also worth having.